MoveUp and MoveDown misbehave when nothing is selected, i.e. when SelectedIndex is -1. The list has items, so the existing checks pass and a swap is attempted with an invalid index. With no selection, both calls should do nothing and leave the list unchanged.

MoveUp only checks that Count != 0 and that SelectedIndex != 0. MoveDown only checks that Count != 0 and that SelectedIndex != Count - 1. A selected index of -1, which means nothing is selected, passes both checks whenever the list has items. The code then enters the InitMode block and tries to swap entries at -1 and its neighbour, probably throwing or corrupting order. The fix is to treat a negative index as "no selection". For MoveUp, changing the check to SelectedIndex > 0 covers both the first item and no selection in one comparison. For MoveDown, I add SelectedIndex >= 0 next to the existing upper bound check.

I keep the Count check even though it is now mostly redundant, because it is harmless and matches the existing style. The swap bodies stay as they are. Tests should cover, on a non-empty list with no selection, that both methods leave the order unchanged, keep the selection at -1 and do not throw. They should also confirm that the first and last boundary cases still do nothing.